The config loaders for the ReportLink, EventLink and ECID tables read each cell into a throwaway local with an unclear name such as nReportID, nEnable or _ecid, and only then convert it. These extra variables make the loops noisy and harder to scan. I want the loaders tidied so each field is converted directly, with no change in what gets loaded or how it behaves.

In each table loop I read a DataRow cell into a local, typed as var or object. Then I pass that local to Convert.ChangeType and cast the result to uint, bool or string. The intermediate is never used again, and names like nReportID or nEnable wrongly suggest a number or a flag when the value is really an untyped object. So the locals add lines without adding meaning. The fix is to pass row["ReportID"], row["EventID"], row["Enabled"], row["ECID"] and row["Value"] straight into Convert.ChangeType and keep the existing cast and target variable.

The conversion call and the cast stay exactly as they are. A DBNull cell or a value that won't convert to uint or bool still throws in the same way and at the same point, because the expression is evaluated identically. I'm not touching the already-direct reads like row["ReportID"].ToString(). Renaming locals that are still needed, such as id and enable, would also widen the change for no gain. The same tidy-up of single-use locals fits elsewhere, for example in the SECS item byte building and AddItem, and in GetActiveCode. Tests that load a sample config should show the same report links, event links with their enabled flags, and ECID values as before.